The archers beside a team's tower only shoot when their team is in attack mode. When a team switches to defence, the archers at its own statue stand idle while enemies hit it. They should fire in defence as well as attack, and stay idle only in standby.

GTowerArcher overrides AI_远程搜索目标 and calls the base search only when aiData.aiMode equals 进攻. Every other mode returns null. That makes defence pointless for the archers: defence is exactly when enemies reach the tower, yet the units placed there to protect it never pick a target. I will flip the condition so the archer searches in every mode except 待命. Standby (which I take to include switched-off) stays the only idle state. I chose the exclusion over listing 防守 next to 进攻 because the intent is "idle only when waiting". The class summary and the inline comment also need rewording so they no longer say attack-only.

A test should set up a battle where the player garrisons units and presses defence. Enemy swordsmen at the statue should then be killed by the manned archer in their lane, shown by a nonzero kill count. Because defence now adds firepower at the statue, battles in existing story tests may take longer. Their wait budgets probably need to go up.